The sale document report headers decide whether to print the "Provisoire" watermark by comparing ValidationState against a bare 0. That magic number hides the intent and is fragile. The check should name the provisional validation state explicitly, and printed output should stay the same.

Today, ebpTemplateHeader2_BeforePrint and ebpTemplateHeader3_BeforePrint set Page1.Watermark.Text to "Provisoire" and return early when InvoicingOptionsEntity.AccountOptions_IsAccountingDocumentValidationUsed is true and SaleDocument.ValidationState equals 0. The literal 0 is meant as "provisional", but a reader has to know the enum layout to see that. I plan to compare against BusinessDomain.ValidationState.Provisional. Comparing to 0 compiles against an enum only because 0 converts implicitly, so naming the member is both clearer and sturdier. I still need to confirm that Provisional really has the value 0. If it does not, the watermark would change for some documents.

The same pattern appears in the other report templates' header handlers and I'm updating those the same way. A nearby LineType == 5 check is also getting a named constant there. Nothing else in this handler's control flow changes. To pin it down, a test should print a document with validation enabled and a provisional state and expect "Provisoire". It should also check that a validated document, or one printed with validation disabled, does not go down that branch.